The delivery time settings tab throws an exception when the manufacturer combo box changes while nothing is selected. Also, the name chosen in the delivery time dialog is probably not saved as the entry's country. Both should work without errors.

In the manufacturer selection handler I call cbManufacturer.SelectedValue.ToString() before Int32.TryParse. SelectedValue can be null, for example when the list is cleared, rebound or has no selection, and then ToString throws before TryParse runs. The comment above already says listeners should get 0 when the value does not parse. Convert.ToString turns null into an empty string, so TryParse fails, selected stays 0, and ManufacturerChange(0) runs as the comment describes. I prefer this to a separate null check because it keeps the single parse path.

In the dialog branch, after DialogResult.OK, I assign dlg.ValueName to value, while time and type go into the variables the code uses next. The country is probably what should receive the dialog's name, so I assign it to country, wrapped in Convert.ToString so a null ValueName becomes an empty string and not null. I still need to check whether value is used anywhere after this point. Tests should check that a null SelectedValue produces ManufacturerChange(0) with no exception, and that the name confirmed in the dialog ends up as the stored country.